Two tills at the same location can both open a print template such as the receipt and save it. Today the later save silently overwrites the earlier one, so one till's changes vanish. A till that saves over a template changed elsewhere since it read it should be refused instead, and a test should prove this.

The test file has a refund scenario in which till-1 saves a Workspace-level "pos.receipt" body and till-2 saves a Device-level one. Each `Till(...)` builds a fresh `PrintDocLayers` for the same owner and location. `PrintDocLayers` is being changed to remember, per instance, the body of each (level, kind) it read in `OwnAsync`. `SaveAsync` then refuses with `PrintDocConflictException` when the stored body no longer matches what was read, unless `force` is passed. I want the existing scenario to exercise that check without a separate fixture.

The test creates till-3 and reads "pos.receipt" through `OwnAsync`, which records the Workspace body as absent. Then till-1 saves. Till-3 then tries to save copies = 3 at Workspace, and I expect that save to be refused. The till-3 instance has to be kept in a variable, because a fresh `Till("till-3")` would carry no record of the read and would write freely. Till-1's own save must still pass. It never read first, so the check does not apply to it. The rest of the test then checks that the stored Workspace body is still till-1's.